The summary review model code is hard to read because it is full of casts that do nothing. `this` is cast to `ModelNode` before being passed to the top-panel setup calls. The frame is cast to its own frame type before reading captions. The rich edit is cast to `TCustomRichEdit` before each property access. This noise hides the real logic in the comment routing and the rich-text post listing. I want these redundant casts gone, in this file and in the sibling model and view units, with behaviour left exactly the same.

Right now the file does three kinds of redundant casting. The setup code passes `(MvModelUnit.ModelNode) this` to `EstablishBasicMd`, `EstablishApprovedByMd`, `EstablishClientRespSignAndDateMd` and `EstablishAuditRespSignAndDateMd`. The comment export reads `C.Caption`, `Label6.Caption` and `Label7.Caption` through `((MvSummaryReviewViewUnit.TMvSummaryReviewFrame) aFrame)`. The rich-text writer wraps `RichEdit` in `(Elrevia.Vcl.TCustomRichEdit)` for `Clear`, `SelAttributes.Style` and `SelText`, yet calls `RichEdit.Lines.Add` directly a line later. That mix is the clearest sign that the casts carry no meaning. They are upcasts or same-type casts that the compiler would insert implicitly.

The goal is purely readability. Each cast should go only where the expression's static type already is, or derives from, the target type. For `this`, that holds if the model class inherits from `ModelNode`, which the direct `this` arguments in the `AddComment` calls already suggest. For `aFrame`, I check its declared type first. If it is a base frame class, the cast is a real downcast that decides which members are reachable, and it has to stay. It can go only if `aFrame` is already typed as `TMvSummaryReviewFrame`. For `RichEdit`, I expect a `TRichEdit`-like field that derives from `TCustomRichEdit`, and I confirm that before touching it.

One alternative the code suggests is to keep one cast and hoist it into a typed local, such as a frame variable used for all three captions. That helps only if the cast is needed. If it is redundant, the local is just a rename. Another option is to leave the file alone and clean up only the sibling units. But the same pattern appears in the routine description model, the navigation tree item and the follow-up checklist view, so doing them together keeps the style consistent. In those units the cleanup also covers redundant `(int)` conversions around `GuideTextNumber`, an extra `(int)` around the `sbyte` kind value, `as TWorkpaperItemMd` on `this`, and `TCustomDrawGrid` casts on `TMvEndless`.

There are two subtle ways removing a cast can change behaviour, and I check both. First, overload resolution. If any `Establish...Md` method has overloads taking a more derived type than `ModelNode`, dropping the cast could bind a different overload. I check the signatures in the top-panel frame unit. Second, member hiding. If the concrete rich edit or frame type declares its own `Clear`, `SelText`, `SelAttributes` or caption members with `new`, the cast to the base type currently picks the base member, and removing it would switch to the derived one. If either case turns up, that cast stays.

Nothing else in the control flow moves. The order in which `AddComment` is tried stays the same, including fallbacks that run only when the previous call returns false. The bold post header followed by the unbolded step header also stays as it is, as does the `IsFirstInPost` blank-line logic. Redundant upcasts never throw at runtime, so removing them cannot remove a failure path. The build is the main check: any cast that was actually needed to reach a member will show up as a compile error.

For tests, I want the report generator's comment export for the head form and the summary-one form to produce the same captions and the same routing targets under each combination of the `rgsToPM` and `rgsToModified` flags. The rich-text post listing should produce the same text and styling, with the header bold, step headers regular, and two blank lines only between post blocks. Building the top panel for this model should still register the basic, approved-by and two sign-and-date entries with empty names and a zero date.